The backing fields in the Prestashop model classes have garbled casing. In PsReassurance they read `_idrEassurance` and `_idsHop`, and other entities have the same problem with names like `_idlAng`, `_idrIsk` and `_idcArrier`. The names are hard to read and grep, and they don't match the public properties they back, such as IDReassurance and IDShop. The fields should be renamed to match their properties. The database mapping must not change: same columns, same key and identity flags, and the same property-change notifications.

PsReassurance keeps its two ids in `_idrEassurance` and `_idsHop`. Both are `uint` and back the IDReassurance and IDShop properties. The casing is clearly broken: the capital falls on the wrong letter after the "id" prefix. The same pattern shows up in PsReassuranceLang, PsRisk, PsRequestSQL, PsRequiredField, PsSearchEngine, PsQuickAccess and the range-weight class. I'll rename each field to `_id` plus the property's tail, giving `_idReassurance`, `_idShop`, `_idLang`, `_idRequestSQL` and so on. That keeps each field lined up with its property. I'm leaving `_geTvaR` in PsSearchEngine alone for now, because the right name for it is unclear.

The trap is the LinqToDB `Column` attribute. Its `Storage` string names the backing field, and the comment in PsQuickAccess says so. If I rename a field without updating `Storage`, the code still compiles but the mapping breaks at runtime. So every `Storage=` value changes together with its field. Name, DbType, IsPrimaryKey, IsIdentity and CanBeNull stay exactly as they are. The setters keep their equality check, SendPropertyChanging, the assignment, and SendPropertyChanged with the unchanged property name string. The public surface is unchanged, so callers shouldn't notice anything. Still, I should search the project for any reflection or string reference to the old field names.

I chose a plain rename over a switch to auto-properties because the attribute-on-property plus explicit Storage pattern runs through every entity. Changing that pattern would be a much larger change. For a test, I'd load or map each touched entity through LinqToDB and check that every `Storage` value resolves to a real field on its type. I'd also round-trip a PsReassurance row to confirm IDReassurance still works as the identity key and IDShop still maps to id_shop.